The interface used across the graph algorithms to read per-node and per-edge values has an opaque name, `IAMR`, and its accessors are just as cryptic: `yjEk` reads a double, `FjE7` reads an int, `sjEN` reads an object, and on the writable map `qjEx` and `JjEd` store doubles and ints. Code that computes edge lengths, closeness, component indices, community assignments and layer indices is hard to read and review because of this. The interface and its accessor names should describe what they do, consistently everywhere, and the algorithms' behaviour must stay the same.

The interface is named `IAMR`, and every call site uses its cryptic accessors. The same holds for the writable map type `NqCc`, whose setters are `qjEx` and `JjEd`. In this file, `a(Graph, IAMR, RqtS)`, `HasUniformSigns`, `LayerIndex` and `NodeRatio` read edge lengths through `yjEk` and pair counts through `FjE7`. The counting loop increments those counts with `FjE7` and `JjEd`. Nobody can tell from a call like `counts.JjEd(cye.b(), crc + 1)` that it stores an integer. I want the type called `IDataProvider`, and the accessors `Get`, `GetDouble` and `GetInt`, plus `SetDouble` and `SetInt` on the writable side.

I am doing a straight rename, not adding wrapper methods or extension helpers next to the old names. Keeping both sets would leave two vocabularies for the same operation across files, and the goal is one readable name everywhere. Because this is a symbol rename, it has to touch the interface definition and every implementer and caller in the same step, or the build breaks. Beyond this file, that includes the closeness computation, the component and grouping helpers, the community algorithms, and the proxy-node lookup that calls `sjEN`. Other files probably also implement or call the interface and will need a look. Anything that reaches these members by name through reflection or serialization would fail silently, so that is worth a search too.

The cast `(IAMR)counts`, where `counts` is passed to `NodeRatio`, becomes `(IDataProvider)counts`. That cast only makes sense if the writable map type still implements the renamed interface, so its declaration has to be updated as well. I am not touching the semantics. Zero edge lengths still make `HasUniformSigns` return false, and `LayerIndex` still throws `InvalidOperationException` on a negative distance. The layer index is still clamped with `Math.Min(1.0, index)`. `NodeRatio` still divides the integer count by `degree*(degree-1)`, halved for undirected graphs, when the degree is above 1. Only names move.

Tests should pin down that behaviour is unchanged across the rename. The layer index for a small fixed graph should come out the same. A graph with a zero-length edge should still be rejected by `HasUniformSigns`, and negative node values should still throw. The per-node ratio on a triangle should match the previous value. A compile of the full solution is the main guard that no caller still uses the old names.